The home screen's invoice classification no longer matches the renamed invoice states in the shared domain types, so the build breaks. It should use the new state names so settled and unpaid-not-yet-due invoices still show correctly, with the same rules as before.

Today the home data builds each invoice's state from its open amount and due date. Overdue days count only when something is still open and the due date is strictly before today. The state then follows a fixed order: nothing open (zero or less) is Settled, then Overdue, then Partial when the open amount is below the total, else Open. The domain's invoice states are being renamed, probably alongside the wider move to PascalCase record parameters that touches DocumentLine, SalesInvoice and PosPrintLine. So Settled becomes Paid and Open becomes Credit.

I only swap the names and keep the conditions and their precedence untouched. Rethinking the logic here would mix a rename with a behaviour change. Overpaid invoices still land in Paid. A partly paid late invoice still reads Overdue, as the comment says. Anything that maps states to labels or colours probably needs a look too. Tests should pin each mapping, including that an invoice due today is not overdue, and a partly paid late invoice is Overdue.